SpeedMeter keeps its averaging window in a mutable field named `window`. It breaks the private-field naming used next to it (`_samples`) and invites accidental reassignment. The window should be fixed at construction and named like the other private fields, with behaviour unchanged.

Right now SpeedMeter stores the window passed to its constructor in a plain, non-readonly field called `window`. The constructor assigns it through `this.window` because the parameter has the same name. Add compares the oldest sample's age against it. Nothing in this class reassigns it after construction, so it works, but the field can be mutated and the name does not match `_samples`. I'll make it a readonly `_window`. That drops the `this.` qualifier, and the pruning loop in Add reads `_window`. The parameterless constructor still chains with a three-second window, and the trimming condition keeping at least two samples stays exactly as it is.

This is purely a rename and readonly marking. Behaviour must not move, so I won't touch how BytesPerSecond is computed. The same tidy-up probably goes alongside similar renames elsewhere (`sf` to `recorded`, `One` to `DownloadOne`). Existing speed tests should pass unchanged. If none exist, one that checks old samples are dropped past the window would pin it.